In the trade process manager tree, the node for each process state (milestone) should offer a license types child, as it already does for constraints, details groups and status checks, but none appears. Opening the milestone dialog in Add or Update mode can also show stale values from an earlier session, and selecting a process-state-type node can fail or pick the wrong key. Cancelling the milestone dialog throws away the component list. The tree and the dialog should show correct, fresh data.

When the tree is built, each process state node gets constraint, details-group and status-check children built from strNodeId, and nothing for license types. Following the same pattern, I call a license-types node builder with strNodeId at that point. The builder itself is not in this file and still needs a look, to confirm it exists and that it builds the right children for a process state parent.

Node ids starting with "PSAPTYPE_" are parsed with a fixed Substring(9). That only works if the key comes right after the prefix. Other code in this file takes the license type key as Substring(4, IndexOf("@") - 4), so ids probably follow a "prefix…@key" shape, and a fixed offset would then take in the text before the "@" and break Int32.Parse. I take everything after the "@" instead. One edge case: an id with no "@" gives IndexOf of -1, so the substring starts at 0 and the parse fails. That case should be tested, or the id format confirmed, before relying on this.

Before the milestone modal opens, in both Add and Update, CurrentPage and CurrentMode are saved, but a "PROCESSSTATE" state value from an earlier run can still be around. I clear it first so the dialog starts clean. OnProcessStateCancel clears CompList before closing, which is probably what wipes the components, so cancel should only close the view. Tests should check that a process state node has a license-types child, that a "PSAPTYPE_…@n" id parses to n, that Add opens with no old values, and that cancel leaves CompList unchanged.